When the host starts the BroadSoft integration part and then immediately reports the headset with DeviceAdded, the headset can be lost. The part should keep any device the host adds once Start returns, while Start still returns without waiting for the softphone connection.

Today the worker task started in Start sets softphoneInterfaceStartedEvent first. Only after that does it hand isInFocus to headsetProvider and call headsetProvider.Start(). Start waits on that event, so it can return before the provider has started. A host like the example program or the test rig calls DeviceAdded right after Start. That device can reach the provider before headsetProvider.Start() runs. The provider's start-up then probably resets its device state and clears the device, so the headset never gets button listeners and never rings.

The fix is to move the Set so it comes after headsetProvider.Start() and before softphoneAdaptor.Connect(). I don't want to move it past Connect, because Start would then block on the connection, and a missing softphone only schedules retries. If headsetProvider.Start() throws, the event is never set, so I still need to check how Start waits and whether the ContinueWith handler sets the event. A test should call Start and then DeviceAdded with no delay, and assert that the headset gets button listeners.